The data grid that lists a web application's site collections never disposes the SPSite objects it enumerates, both when listing everything and when filtering by root web title. Large farms leak memory. Each site should be released once its row has been built.

Today the unfiltered path maps each SPSite from GetWebApplicationSiteCollection straight through Convert into a list. The filtered path loops over the same collection and checks item.RootWeb.Title before adding Convert(item). Neither path disposes the site. Enumerating an SPSiteCollection hands back a new SPSite for each entry, so every one of them keeps native resources alive until finalization. I want each site disposed right after I read from it.

In the filtered loop I wrap the whole body in a using block, so the site is released whether it matches or not. RootWeb is read inside that block, which matters. In the Select path I'll swap the method group for a lambda that returns Convert(site) from inside a using. Convert probably copies values into a plain grid item rather than keeping the SPSite, but I still need to confirm that, because a kept reference would point at a disposed object. RootWeb probably doesn't need its own disposal, since it is owned by its site. A test should check that the grid items and the filter matches come out the same as before.